The table wizard's navigation bar shows the wrong buttons on its last step. The wizard calls its buttons Back, Close and Forward, meaning Previous, Next and Finish. On the final step it enables Forward and disables Close, expecting Finish to become active and Next to grey out. Instead, Next stays enabled, Finish never turns on, and the Cancel button is the one that gets disabled. The user cannot finish the wizard and cannot cancel out of it. The bar should read the wizard's names as the wizard means them, and the Cancel button should keep working.

The navigation bar's `ButtonType` enum lets callers give one button several names that share a value. Today `Forward` shares 1 with `Next`, and `Close` is 4, the value of the fourth button the constructor creates. That fourth button is the one `diprop_CancelText` reads and writes, and the click handler maps it to `DINav_Cancel_Clicked`. The table wizard uses Close for Next and Forward for Finish. So when it enables Forward on its last step, it actually enables Next, and when it disables Close, it disables Cancel. That is the whole fault: the aliases in the enum do not match what the wizard means.

I could change the wizard to say Next and Finish. But the enum exists to absorb each caller's own vocabulary, and the wizard's words are consistent with each other. Fixing the table keeps that design. So `Forward` moves to 2 alongside `Finish`, and `Close` moves to 1 alongside `Next`. The cancel button still needs a name, so I give value 4 the name `Cancel`. The button-creation loop, `diprop_CancelText` and the click dispatch then use `Cancel` instead of `Close`. Value 4 itself does not change, so indexing into `moButtons` and the button's `Tag` behave as before. I will also expand the enum's doc comment to record the wizard's naming, so nobody "corrects" it back.

The risk is that `Close` is a public member whose meaning now changes. Any other caller that used `ButtonType.Close` to mean the cancel button would silently start driving Next instead. I need to search the project for every use of `ButtonType.Close` and `ButtonType.Forward`. Each use has to be checked against the new meaning, and switched to `Cancel` or `Next` where the old meaning was intended. `Goto` at 3 has no button in the creation loop, and I am leaving it alone.

A test should build the bar and check the following:
- Enabling or disabling through `Forward` affects the Finish button.
- Doing the same through `Close` affects the Next button.
- `diprop_CancelText` still sets the fourth button's text.
- Clicking that button still raises `DINav_Cancel_Clicked`.
- Clicking Next and Finish still raise their own events.

Replaying the wizard's last-step sequence should leave Finish and Cancel enabled and Next disabled.